When the schema upgrade stops partway through, two things go wrong. The error message is printed but the run still looks finished to whoever called it, so a partial upgrade cannot be told apart from a full one. A database where only some of the new loan-application columns exist never gets the rest on later runs. Failures should be visible to the caller, and a rerun should finish the remaining columns.

Right now the catch block writes "Error: " plus the message and swallows the exception. The caller therefore probably goes on as if the upgrade succeeded, and likely prints the same completion text a clean run prints. I'll rethrow after printing, so the message stays and the failure still reaches the caller. In the upgrade body, AddColumns_tbl_LoanApplication runs only when PrimaryActivity is missing. If a run stopped after PrimaryActivity went in but before the other columns did, the guard skips the method forever. FishriesAllied is added last, so checking for it as well catches any half-finished step. I'm relying on the method adding only the columns that are absent. That matches the LoanName case, which already works with ActivityType present, but I should confirm it in AddColumns_tbl_LoanApplication.

For tests, the dropped-table case should still show "Error: " and must not show Done. The existing LoanName test becomes broader: it seeds both ActivityType and PrimaryActivity, then expects Done, LoanName, and a superset of SurveyNumber, KhataNumber, LandArea, DairyStockName, Unit and FishriesAllied.